Reporting a grade or level result to Google Play can crash before sign-in, before the achievements have finished loading, or when the grade or level has no achievement. These cases should do nothing or submit normally, so gameplay never breaks.

Today the method picks an achievement key in a switch, then reads GooglePlayManager.instance.GetAchievement(achievemntKey).currentSteps straight away. It increments the achievement by 1 only when those steps are below 1, so an already unlocked one is not sent again. That read assumes the key is set and that LoadAchievements has already finished after sign-in. If the switch leaves the key null, or the achievement is not loaded yet, dereferencing the result probably throws a null reference. That would break the caller during play.

I'll return early when the key is null, since there is nothing to submit. I'll keep the result of GetAchievement and treat a null achievement as not unlocked, so the increment still goes out. That keeps the current "send only when steps are 0" rule without waiting on loading. Whether IncrementAchievementById behaves well before sign-in still needs a look. Tests should cover a null key making no call, an unloaded achievement causing a single increment, and loaded steps of 1 or more causing none.